When the game runs in the Unity editor or as a desktop player, it reads and writes its persistent resources under a "webplayer" folder. The package resources it should match live under "res/android". Desktop runs should use the same android resource layout, so that hot-updated copies and package copies line up. This keeps boot and config loading consistent with the shipped resources.

In SysConf there are two places that build commonPath. In both, the branch that covers WindowsPlayer and OSXEditor, and whatever the opening condition adds, appends "/res/webplayer" to Application.persistentDataPath. The iPhone branch has its own path. SysDef returns the same webplayer folder for OSXEditor and WindowsEditor. Its WebPlayer cases return an empty string, which probably means no real webplayer build exists any more. Desktop runs then look for hot-updated tables in a folder that never mirrors the packaged res/android tree. I could add a fresh desktop-specific folder, but the simplest consistent answer is to point all of these at "/res/android". I change both SysConf sites and the SysDef editor case together, so none of them still points at webplayer.

Other places that hard-code "webplayer" probably exist and still need a search. A test should boot to the login screen with every table loaded. It should also check that a persistent copy under persistentDataPath/res/android overrides the package copy, and that the newer config wins between the package and persistent copies.